If Genesis Fall mode is Disabled when the game starts and is later turned on (for example by editing the config and reloading it), the fall-damage preview bar on the health bar draws without its sprite or size. Turning the mode on mid-session should give the same bar as starting with it on.

When the mode is not Disabled, this setup path adds the FallDamage component to the HUDSimple prefab and hooks HealthBar.UpdateBarInfos once, guarded by the hooked flag. The comment I am adding states the cause: fallBarStyle is only built elsewhere when the mode starts enabled. So if the player starts with it off and enables it later, fallBarStyle has no sprite, and the bar renders with no sprite or size. The fix is to build the style here when fallBarStyle.sprite is null. I load the default HUDHealthBar style through Addressables, set its lowHealthOverStyle color to grey, and copy cullBarStyle's sprite, imageType and sizeDelta. Checking the sprite rather than adding another flag makes the step idempotent across repeated reloads. It also leaves a style that was already built alone.

The component code needs null-conditional calls on barAllocator and a corrected healthBar condition, because a bar that starts off may not have an allocator yet. A test should save the config with the mode Disabled, start a fresh host from that config, set the mode to Always, reload, and trigger a fall. It should check the fall bar's range and color, that the image sprite is non-null, and that the image has the expected sizeDelta.